While the reader waits for the device to reboot after a firmware upload, the reported upgrade percentage keeps climbing on every pass and overshoots 100. Each progress report should instead show the upload progress plus the current reboot share, so the figures stay within 0–100.

In waitForReboot, every pass computes rebootProgress from the elapsed time against waitSec, then does progress += rebootProgress/2 and writes that into mUpgradeState.PercentDone. Because progress is the method parameter and is mutated in place, the halves pile up across iterations. After a few passes PercentDone goes past 100, even though rebootProgress itself is bounded by the loop's exit condition. The doc comment even describes this accumulation as intended, which is wrong.

The fix is to stop mutating progress and compute PercentDone as progress + rebootProgress/2 inside the lock. That way each report is independent, and progress keeps its upload value. I'll rewrite the summary comment to match. A test should subscribe to UpgradeProgress during a full upgrade and assert that every reported PercentDone is in 0..100, with a final value of 100. Copying the info in the completion handler keeps the later state mutations from changing the captured value.